This class no longer builds against the current LorsaNor library. When no connection is given, it creates an in-memory SQLite database using a Populate option and a UNIT_TYPE member name that the library no longer has. It should build again and keep its behavior: a fully populated default database, and MGD units named by their site ID.

Right now, when the constructor gets a null connection, it creates an in-memory SQLite database through DatabaseManagement with Populate.Seeds. The same enum is now used with the value FULL in the other callers I am updating: the transfer tool, the 7-to-8 conversion destinations and the new test database helper. So the right fix is to switch here to Populate.FULL, not to keep a separate seed-only variant. Whether FULL adds more rows than the old Seeds did is worth checking, in case anything depends on an empty table. In the switch that builds device names, the MGD case has the same kind of problem: UNIT_TYPE.MGD_DEVICE becomes UNIT_TYPE.MGD. The branch body stays the same. It still reads m_szSiteID from Connection.Cache.GetMGDDeviceByUnitID and clears modelNumber.

These are only renames, so the logic does not change. I still need to search the rest of the project for other uses of Seeds, StockRFC and MGD_DEVICE. A test should build the class with a null connection and check that the in-memory database opens. It should also check that an MGD unit resolves to its site ID with an empty model number.